Repeated update attempts leak network resources. Each connection attempt creates a new TCP client without closing the one it replaces. Each UDP request opens a fresh client whose pending receive can hang on forever when no reply arrives.

After a failed or closed connection, a later send or receive can throw outside its error handling instead of simply reporting failure. The UDP reply handler also probably does not record which device answered.

Wanted: at most one live TCP client and one live UDP client at a time, failures reported cleanly rather than thrown, and the responding device's address captured.

Right now the connect routine assigns a new TcpClient to the shared static objTcpClient on every call, even when the ping then fails. The previous instance is dropped without being closed, so its socket stays open until finalization. The UDP request path does the same thing: it puts a new UdpClient into udpState.u on every request and keeps no other reference to it. If no reply ever comes, its asynchronous receive just stays pending. In the two TCP send/receive routines, SendTimeout and ReceiveTimeout are set before the try block. If objTcpClient is null or already closed, the exception escapes instead of taking the failure path. In the UDP receive callback, EndReceive fills ipeEndPoint, but tmpIpAddr is not set from it at that point, so the replying device's address is probably not recorded there.

Wrapping these clients in using blocks is not an option. The TCP client has to outlive the connect call, and the UDP receive completes asynchronously after the request method returns. So I'll keep a static objUdpClient next to objTcpClient. Before creating a replacement, I close the existing one. For UDP that closing also ends the previous request's stalled receive. I'll move the timeout assignments inside the existing try blocks so that a disposed or missing client lands in the same handling as any other I/O failure. After EndReceive I'll set tmpIpAddr from ipeEndPoint.Address.

Edge cases: closing a UdpClient with a pending BeginReceive invokes the callback, and EndReceive then throws. That happens inside the callback's try, but I still need to check that its catch does not flag a bogus reply or error for the newer request. TcpClient.Close on an already-closed instance should be harmless. Elsewhere, the update flow's finally block will call Ether.DisconnectTarget so a connection left open by a failure gets closed. That is exactly the case where a later send would hit a closed client, and with the timeouts moved it should now fail cleanly. The NAK check in the response parser also moves to byte index 3.

A test should check that repeated connect attempts leave only one TCP client open. It should check that sending after disconnect returns failure rather than throwing. It should check that a second UDP request closes the first client and the first callback ends quietly. And it should check that a received reply leaves tmpIpAddr set to the sender's address.